The CrmBizObjectType enum has several members that are only second names for other members, for example SalesTaskRecord for SaleTaskRecord, GatherMoney for Gather, CRMFee for Fee and WF_Node for WorkFlowNode. Because some of these names are stored by member name, one value with several names makes the name that gets written or read unclear. Each business object type should have exactly one name. All code, including the mobile check and sign handling for sales task records, should use that name, and the behaviour should stay the same.

In this mobile business class, the check path and the sign path each have a switch over the object type. Both refer to the sales task record type through the alias CrmBizObjectType.SalesTaskRecord. It appears in the outer case that groups it with WorkOut, WorkErrand and MyTask, and again in the inner dispatch. On check, that inner dispatch loads the record with SalesTaskManager.GetSalesTaskRecordInfo. On sign, it calls SignSalesTaskRecord. The alias equals SaleTaskRecord, so the code works today only because both names share one value. When I drop the alias members from the enum, every one of these references stops compiling.

I could keep the aliases and mark them obsolete. That would leave the enum with several names per value, so the name returned for a value would still be ambiguous, and that ambiguity is the problem I am fixing. So I remove the aliases and switch each use to the canonical member, here SaleTaskRecord. The numeric value is the same, so the case matching and the manager calls behave exactly as before. Because the old case label was an alias, there is no existing SaleTaskRecord label in these switches that could clash as a duplicate.

Other callers of the removed names need the same treatment. That includes SalesTaskManager's audit messages, the GatherMoney log call, the HasHistory and SelectFieldLimitByNode default parameters, and probably more, so I will search the whole solution for every removed member. I still need to check whether any stored data or config holds the old alias names as strings, because parsing those by name would now fail. A test should confirm that checking and signing a SaleTaskRecord still reaches the same SalesTaskManager calls, and that each CrmBizObjectType value converts to a single, stable name.